The Excel export of graphs activates the graph window and needs to switch off the automatic graph guide while it does so, then restore the user's choice. No shared place holds that setting today, so the export has nothing to turn off and restore.

ComponentData keeps the program's shared state as module-level Friend instances, such as SectioningData, FluidData and DesignAlertMgr. There is nowhere to record whether the graph guide shows automatically. The export code probably already reads and writes such a flag around activating the graph window. I will add one more Friend instance, GuideSettings, of a small class GuideSettingsData with a single Boolean, AutoShowGraphGuide. I prefer this to a loose Boolean in the module because it follows the pattern of the other globals and gives later guide options a home. Its default is False, and the graph window shows no guide whatever the setting.

The export still needs a look. It should save the prior value and restore it even when the export fails partway. A test should check that the flag has its original value after an export, whether that value was True or False.